Comparing two databases flags tables as different when the only difference is a name the server made up, such as an unnamed primary key or column default (PK__Orders__…, DF__…). These names differ in every database, so the differences are noise and hide real ones. Scripts and the table structure view should leave out system-generated names and keep names the user chose. A clustered key should still differ from a nonclustered one. An index that is unique on one side only should show as changed. The index text a user sees should be the text that is compared.

Today the loader always builds the primary key clause as "CONSTRAINT [name] PRIMARY KEY …". It already reads is_system_named for keys and stores it in PrimaryKeyIsSystemNamed, but it does not use it in the clause. The table script writes every column default as "CONSTRAINT [name] DEFAULT …", and the default-constraint query does not read is_system_named at all. The structure view's constraint rows repeat the name for both kinds. Its primary key row lists only the member column names, with no clustering and no sort direction. So two databases that created the same table without naming its key get different scripts. Index loading also ignores is_unique, and the test still asserts index.DiffText even though users see Text.

I want to drop the name only where the server reports it as system-named, not to strip every constraint name. A name the user chose is part of the schema and should still be compared. I could normalise names with a pattern inside the comparer. But then the script on screen would differ from the one compared, and a name that only looks generated would be hidden wrongly. The flag from sys tables is exact. So I read is_system_named for defaults and store it on DefaultConstraint. I use it, and PrimaryKeyIsSystemNamed, when building the table script and the structure rows. For the PK Script, the ALTER TABLE … ADD text can keep the named clause.

Dropping the name must not hide real differences. The PK structure row gains CLUSTERED or NONCLUSTERED and ASC or DESC per column, so it needs the key's Columns and IsClustered on PrimaryKeyConstraint. Indexes get IsUnique, and the index text should probably include UNIQUE. I also want to compare that same text, which likely retires DiffText. The view definition rows should move to the index and trigger objects rather than raw DDL strings; the callers of these still need a look. Find searches the script line by line, so the column line for a system-named default must stay one line with the name left out.

The tests should pin these points. The Customers script shows "[Created] datetime NULL DEFAULT (getdate())". Orders ends with an unnamed "PRIMARY KEY CLUSTERED ([Id] ASC)". DocumentLines still yields the expected third line. The index assertion moves to Text. In the comparison, Orders counts as unchanged, and the Indexes row shows one changed because the right side's IX_Orders_Customer is unique. The structure rows show "Unchanged" for system-named keys with different names, and "Changed" when only clustering differs.